God mode's city panel and the map's city labels need to read things about a city that the City class does not offer today, under the names those screens use: its owner and tile, whether it is a capital, its gold, whether it is asleep, its luck, its land mass, and which nations hold the land within it. The panel also needs to create a new city from the fields it describes. Until the class offers these, those screens cannot be built.

City already stores its nation, its tile, isCapital and tilesWithin, so most of what god mode asks for can be derived rather than stored. owner gets and sets nation, GetNation and GetTile return the stored fields, and settlementType reports Core for a capital and City otherwise. gold is the nation's gold split across its cities, with Math.Max(1, …) so a nation without cities does not divide by zero. Every value that reads the nation falls back when it is null: gold and both luck figures become 0, and sleeping becomes true. sleeping otherwise follows the nation's aiDisabled. A negative luck goes only to luckReduction and a positive one only to luckIncrease. I compute these on each read instead of caching them, so they cannot drift from the nation's real state. trainTime is the one truly new field.

The panel's constructor takes id, position, name, population, age, seed and level, but a new city only takes its name from them. Declaring this constructor removes the implicit parameterless one, and other code probably still calls new City(), so I add an explicit empty constructor back. culture needs a small CityCulture class that groups tilesWithin by owner, skipping unowned tiles. That needs System.Linq. landMass depends on LandMass.Of, which still needs a look. Tests should check that gold divides correctly, including for a nation with no cities, the fallbacks when nation is null, the luck split, and the culture counts with some free tiles inside the city.